The level-building tests never check which set of colliders the ramp uses on a custom track. The ramp keeps an older set for built-in tracks and early online tracks, and a newer set for custom tracks and later online ones. If the wrong set is active, riders on custom tracks hit the wrong shape. That choice should be covered by a test, so a regression shows up before players feel it.

The existing test saves a custom track named "Newer" with a plank, a mill and a box. It then checks that the track counts as new-version, that the plank exists, that the unknown box is dropped, and that the terrain is loaded. Nothing in it touches the ramp. The scene builder is gaining a switched pair of collider sets on the Ramp piece, CollidersOld and CollidersNew, each with Collider1 and Collider2, and a ColliderSwitcher that should enable the new set for custom tracks. I want the existing custom-track test to prove that choice rather than write a new fixture. It already builds exactly the kind of track that should take the new colliders.

I'll add a "Ramp-1-4" obstacle at -200 on the x axis, between the plank and the mill. Then I'll find its "Obstacle" child and assert two things. First, CollidersNew/Collider2 is active in the hierarchy, which checks both the set and its child. Second, CollidersOld itself is not activeSelf, which pins that the old set is switched off directly rather than merely hidden under an inactive parent. Index 1 should map to the ramp in the track-piece list; that probably still needs a look against the piece order. The online numbering limit is left to other tests.